InputDataList does not pick up its edit context or field identity when first rendered inside a form, so validation and field tracking don't work until a later update. A new Value from the parent also does not reliably show in the input. Both should be correct from the first render onward.

Right now SetParametersAsync checks EditContext, CascadedEditContext and ValueExpression before the incoming parameters are applied to the component's properties. On the first call those properties still hold their defaults, so FieldIdentifier is never created and EditContext is never taken from the cascaded one. On later calls the check reads the previous parameter set. The fix is to call parameters.SetParameterProperties(this) first, so the edit-context logic works on current values. After that I copy Value into _currentValue so a value pushed from the parent replaces whatever the component held.

Once the properties are assigned myself, base.SetParametersAsync should not get the same ParameterView again, because that would apply everything a second time. I pass ParameterView.Empty, which still runs the normal initialize, parameters-set and render cycle. One edge case: a local edit in _currentValue gets overwritten on every parent re-render. That is probably right for a bound component, but it still needs a look. Tests should check that FieldIdentifier and EditContext are set on the first render inside an EditForm, and that changing Value from the parent updates the rendered input.